Under Mono, the task and category editors do not save what they show. Values that code sets, such as the weekday links or the next repeat date, and the field still focused when a toolbar button is clicked are lost. Undo and loading also leave stale values in the boxes. Saves must store exactly what the editor shows, on the task shown.

The editors' SaveChanges relies on BindingSource.EndEdit to push pending control values into the current row, and Undo relies on ResetCurrentItem to show the row again. On .NET both happen. Mono's BindingSource does neither, so only a control's own validation writes its value. A value set by code, like cbxImportance.SelectedValue or the weekday checkboxes from lnkWeekdays, never reaches the row. The same goes for the text box still focused when bniSave is clicked. I'll add a helper to the shared editor module, next to the existing form helpers. It walks frm.BindingContext(bs).Bindings and calls WriteValue, or ReadValue when asked to read. This works the same on both runtimes. Patching each handler with validation calls would be scattered and easy to miss.

SaveChanges calls the write pass before EndEdit. Undo and the form's load, after the lookup refill, call the read pass. EndEdit can re-sort the list, so I hold the row in BeginEdit and restore Position to the shown row afterwards, so a later save doesn't write into another task. The importance links assign CByte keys so the combo's lookup matches the key type. Tests should cover the weekdays link saving all five days, a next repeat date saved as shown, and a due-date save that leaves other tasks untouched.